When a saved QPB file is opened in the editor, its saved SNMP settings and custom destination address are ignored. Model detection and the device reads that follow then use whatever connection settings were already active, not the file's. Opening a file should apply them the way Obtain Settings does.

Right now the load path calls PrintHelper.GetInstance().PopulateProperties(fileProperties) and then goes straight to reading Config_Model and doing the reference series mapping. Neither SnmpSettings nor IPAddress on the PrintHelper singleton gets updated from the file. So model detection and the later device reads go through the singleton with stale connection values, probably whatever the last session or the defaults left there. The fix is to take the SNMPSettings property from _properties and run it through ParseSnmpSettings. IPAddress gets overridden from DestAddress via ParseIPAddress only when DestCustomize is "1", which matches how Obtain Settings applies them.

This has to happen before the Config_Model switch, because that is where detection starts. When DestCustomize is anything other than "1", I leave IPAddress as it is and do not clear it. I probably need to check how ParseSnmpSettings and ParseIPAddress handle an empty or malformed value. A test should load a file with a custom destination and with non-default SNMP settings, and confirm the singleton holds those values before model detection runs.